Pasting a copied target in the target administration should bring its child targets along. Each child gets a code re-based under the target it is pasted onto, and a matching parent code. Pasting the same children a second time should warn the user about the targets that already exist, not create duplicate rows. Without this, copying a branch of the target tree leaves it incomplete or duplicated.

The paste action in TargetAdminFlow is command 1012. It takes the copied TreeNode, the node to paste onto, maxCodeLength, sTargetClsCode and sTargetYears. I still need to check how it handles the copied node's children and rows that already exist. The wanted behaviour is this: copying "01" with its child "0101" and pasting onto "02" creates "0201" with sParentCode "02". So the new code is the paste node's code plus the child's own suffix, and it must stay within maxCodeLength. When the target code already exists, the flow should raise a message and skip the insert instead of failing or duplicating. It should still return 0 so the caller treats the paste as done.

The test builds a small tree with 01, 0101 and 02 under a fresh class. It pastes once and checks the parent code of 0201. Then it scripts the message answer with Answer("OK") and pastes again. It asserts the return code is still 0 and that exactly one 0201 row exists for that class. That pins down both the rebasing and the duplicate warning.